When a hero's board seat is scaled or mirrored, the hero sprite doesn't go back to its resting position after a normal attack. It stays offset instead of returning to its seat. Both combatants should end up back at their spot regardless of the seat's local scale. A regression test should cover this.

Only the test file changes, so this adds coverage for behaviour that should already hold. The animation code that moves the sprite toward the target and back still needs a look. If that code computes the return point in world space, or adds and subtracts offsets under a non-unit or negative parent scale, the sprite can end up off its seat. I'll keep the test black-box and check only the final local position of anim.tk2d_hero, which should be exactly zero, and not any intermediate motion.

I'll use Board12 and leave only seats 0 and 6 occupied. Both heroes get acc of 2 so hits land, and Silent(1) on both forces plain attacks rather than skills. Seat0 gets a 2x scale in x and y and seat6 a negative x scale, so scaling and mirroring are each covered on a different side. After one Turn() I'll assert that both heroes lost hp, which proves the attacks happened, and then compare localPosition to Vector3.zero. That comparison needs the UnityEngine import.